Connecting to the gateway adapter in the tests only works through the client class's own constructor. A test cannot log in an adapter it got some other way, such as one obtained from the remoting-client DLC. When login fails, for example with a wrong password, the half-built client is never cleaned up. Archive files also land loose in the system temp folder instead of the test run's own data folder. All three should be fixed.

Today the `AdapterClient` constructor does the whole login inline against its own `Adapter`. It prepares `ServerData`, runs `PreConnectionCheck`, swaps keys through `ClientCryptoServiceProvider` and calls `Adapter.Connect`. I'll move that sequence into a public static method that takes any `IGatewayAdapter` and returns the adapter's `Connect` result, so a test can assert on it. `PreConnectionCheck` then has to be reached through `IAdapterPreConnectionHandler` with a cast. The adapters we pass in probably implement it, but the remoting client still needs a look, because otherwise the cast throws. If the constructor throws, the caller never gets an object to dispose. So I wrap the call, run `Dispose()` in the catch and rethrow with a bare `throw`, which keeps the original exception type.

`Archive` currently writes into `Path.GetTempPath()`. I'll point it at a per-run folder that `ServerData` exposes and creates in its static constructor, with the server data moved into a subfolder of it. The fetch helper in the object tests should follow. Tests should pin down three things: connecting a DLC-provided adapter returns true with the expected credentials, its host process exits after detach, and a wrong password surfaces as an `AdapterException` from the constructor.